Inside the Elementi classes, an unqualified `Programma` no longer resolves to the program's shared helpers (template folder, image archive folder, archive database name). These classes fail to build or could bind to the wrong thing. Every such use should point unambiguously at the helper class, so generator sheets and other printouts keep finding their templates and images. Behaviour must stay exactly as it is now.

The generator class uses `Programma` three times. The `nomeTemplate` field combines `Programma.Folder_Templates()` with "Scheda_generatore.doc". The constructor sets `LavoroSuArchivio` by testing whether `nomeDb` equals `Programma.Nome_db()`. The image printout path combines `Programma.Folder_ArchiviImmagini()` with `Me.Immagine`. Inside `Namespace Elementi`, the short name `Programma` is probably shadowed or ambiguous now, since the project seems to be moving these helpers under a `Strumenti` namespace. The image code already calls `Strumenti.Immagini.AnteprimaDXFDWG` that way. I'll spell out `Strumenti.Programma` at every call site. I prefer this to an `Imports` alias, because an alias would leave the name ambiguous for readers and could still collide inside the namespace.

The same qualification is needed in the thermal bridge, window print, boiler, opaque and archive classes. I should search the project for any remaining bare `Programma.` uses. The archive check stays a plain case-sensitive equality here, and no logic should change. A build is the main test. After that I should check that a generator sheet printed from the archive still finds Scheda_generatore.doc and its image, and that `LavoroSuArchivio` is true only for the archive database name.